Google Calendar appointments break when the machine's regional settings are not US-style. Event start and end times come out wrong or fail to load, and the displayed duration is off. Appointments should load with correct times and durations under any regional date format, because users in other locales rely on this calendar view.

Right now the Google Calendar loop turns eventItem.Start.DateTime.Value and End.DateTime.Value into strings with Conversions.ToString, which uses the current culture. It then reads them back with DateTime.Parse under CultureInfo.InvariantCulture. Get_Duration does the same with AppStart and AppEnd. On a culture like en-GB or de-DE, a day above 12 makes the parse throw. Lower days have day and month swapped, or the time part does not read at all. The string is written in one culture and read in another, and that mismatch is the cause.

I could make everything invariant by formatting with the invariant culture too. But the Start and Ends fields on Appointments_Web are already built with the current culture. The tracking-sessions path also re-renders its dates with Conversions.ToString before calling Get_Duration. So the cleaner fix is to read in the current culture everywhere the strings are written in it: here, and inside Get_Duration. Its doc comment and the tracking-session comment need to say this too. Any other caller of Get_Duration still needs a look, to confirm it passes current-culture strings.

A test should set a non-US culture and load an event on a day after the 12th, running from 10:00 to 11:40. It should check that nothing throws, that the date is right, and that Get_Duration returns "1 Hour".